The Game11 level is played end to end twice: once in the level tests and again in the rule tests, where a copy checks that no path is built when Game12 is already open. Each change to the script has to be made in both places. I want a single Game11 playthrough that also covers the already-open case, so the path rule is pinned down in one test.

Today RuleTests holds NoPathIsBuiltWhenTheNextLevelIsAlreadyOpen. It starts Game11 with Game12 preset to 1 and runs the same script as LevelTests.Game11: mirror, rag, door. It then asserts that "prefs PathBuild = 1" is never seen. LevelTests.Game11 starts Game11 with nothing preset, and its Finish helper always asserts that the path request is seen. So the same playthrough is kept twice, and the two copies differ in the start state, how long they wait for the map and the final checks.

My plan is to give Finish a path flag that defaults to true and to assert that Play.Saw equals it. The Game11 level test then starts with Game12 open and calls Finish(false). It keeps its sound checks for l11_mirror_clean and l11_door. The other level tests keep calling Finish() as before. Once that is in place, I can delete the rule test and drop "the path rule" from the RuleTests summary. The cost is that the default case, where a path is built, is no longer played through Game11. It is still covered by the other levels that use Finish(). Play.Until also waits up to 20 instead of 10 now, which is looser but harmless.